The tests in this file and in MainWindowTests each build their own lambda to answer a message box and record its text. The same logic appears twice, and this file has to reach into MainWindowTests' reflection helper Get to read the dialog's text. The goal is one shared way to answer a message box and keep what it said, so tests don't repeat the logic.

In the XMCD test, the local `read` action fetches "msgbox_text" through MainWindowTests.Get, adds it to `told`, and sets DialogResult.OK. It is passed to Modal twice, once for SaveToXMCD and once for OpenXMCD. MainWindowTests has an almost identical `answer` closure for the File/Exit prompts, which varies only in the result it returns. I'll add one internal helper, Told(list, result), next to Answer in MainWindowTests and use it in both places. That covers both uses, where a plain Answer would drop the text and two closures would keep the duplication. With that done, Get can go back to being private, so this file no longer depends on reflection details.

Creating a fresh action per Modal call is harmless, because the action holds no state apart from the shared list. The assertions should stay as they are: each Modal call still counts exactly one dialog, and `told` ends with the can-not-be-fully-saved error text followed by the can-not-be-fully-parsed text, in that order.